The CSV column readers in CombatHelicopters.Common (Flo, Speed, Angle, Range) name their position parameter `num`. That reads like a count or a value, not a column position. Their own doc comments talk about reading columns at a fixed index, so the name adds friction for anyone adding or checking offset math against the CSV layouts. The parameter should be named for what it is, with behavior left exactly as it is.

Each of these private static helpers takes the split row and an `in int num`. Flo parses `split[num]` with the invariant culture. Speed reads limit, acc and dec from num, num + 1 and num + 2. Angle and Range each read two consecutive columns starting at num. The summary on Flo already says it "reads one column at a fixed index" and that the caller owns the offset arithmetic. So the parameter is plainly a starting column index, and `num` hides that. I'm renaming it to `index` in all four signatures and everywhere it's used, so the name matches the comments and the `num + 1` style arithmetic reads as column offsets.

I'm not changing the signatures in any other way. Keeping the `in` modifiers, the `[NotNull]` attribute and the parsing calls exactly as they are makes this a pure rename with no behavioral risk. C# callers can pass arguments by name, but these methods are private. So only call sites inside this class could use `num:` as a named argument, and I should scan the rest of the class for that before finishing. Positional callers are unaffected. No new test is really needed. Existing parsing of SpeedDetails, AngleRange and ValueRange rows should produce the same fields from the same columns, and if anything checks that mapping, it should keep passing untouched.